The sale-detail frame (framedetvente) and its sibling views are full of casts that do nothing, like `((Panel)dynamicInputPanel)` and `((Panel)lgjournal)`. They also use `dynamic` for members the entity already exposes, such as `((dynamic)Entity).siteid`. This clutters the code and hides what types these fields really have. Worse, reading members through `dynamic` means a misspelled or missing member only fails at run time, where a surrounding catch can swallow it. The goal is for these accesses to be plain, compiler-checked member accesses, with the views behaving exactly as they do today.

Right now the input-row setup in framedetvente casts `dynamicInputPanel` to `Panel` every time it touches `Children`. It does this when it moves an existing LayoutItem to the end, when it adds a new LayoutItem, and when it moves `btaddrow0` out of `lgjournal` and onto the end of the row. The left-neighbour focus logic casts again to call `Children.IndexOf` and to index `Children[indexleft]`. The `editmultiple` popup gets its site id through `((dynamic)Entity).siteid`. Probably these fields are already declared as panel types, and `Entity` is probably typed so that it exposes `siteid`. If so, the casts are redundant, and the `dynamic` dispatch defers member resolution to run time for no reason. I still need to confirm both declarations before I drop anything.

I'll remove the casts outright. Keeping them as `as Panel` casts with null checks would only add noise, because the fields are what they are. Another option would be to keep the `dynamic` and wrap it in a helper, but that keeps the late binding I'm trying to get rid of. Going statically typed is the point. If `Entity` doesn't actually declare `siteid` with a type that matches the `editmultiple` parameter, the compiler will tell me right away. That is much better than the current state, where the member lookup happens at run time, and the surrounding try/catch in some of these handlers probably swallows the exception silently. One subtle edge case is overload resolution. With `dynamic`, the `editmultiple` constructor is chosen at run time, so I need to check that the static type of `siteid` still binds to the same overload, especially with the trailing null and 0 arguments.

The same cleanup belongs in the sibling views. That covers the other `editmultiple` call sites, the bonsortie and bonentree id/date/clientid reads, the `ShowMyJournal` calls, the `DataViewBase` casts on `e.Source`, the `FrameworkContentElement` cast on `e.Item`, and the `(framedetvente)null` argument to `piecedetaille`. Doing them together keeps the style consistent. For the untyped null, I have to make sure the `piecedetaille` overloads don't become ambiguous once the cast is gone. The compiler will flag it if they do.

Since nothing here should change behaviour, a test should pin that down. It should check that the input row still ends up with the editors in order and `btaddrow0` last, with its TabIndex equal to the counter. It should check that focus-left still reaches the previous LayoutItem whose TabIndex is not negative. And it should check that opening the multi-edit popup still passes the entity's site id.